Two robustness problems exist in the unit view code. If loading figure animations throws, the "refresh in progress" state stays set forever, so later Show calls only activate the panel and never change the displayed unit. Separately, equipping an accessory crashes with a null reference when the scene has no party page model. Both failures should be tolerated without leaving the view stuck or crashing.

RefreshAnimation sets IsInProcessRefreshAnimation to true, resets the skeleton rects, awaits the figure loads, and only then sets the flag back to false. Any exception from RefreshUnitsAnimation or the layout code skips that last assignment. Show treats a true flag as "a load is running", so after one failure the panel never switches units again. The fix I want is to wrap the body in try/finally so the flag is always cleared. I don't want a catch that swallows the error, because callers should still see the failure; they just shouldn't be stuck with a stale flag. The doc comment currently describes the stuck behavior and needs rewriting to say the flag is cleared even on a throw.

In the accessory equip path, the code gets PartyPageModel through SceneModel.FindModel and immediately sets EnhancePanel.IsAccessoryPanelDirty. OnDeploy allows that model to be null, so this dereference can throw before the server call ever runs. A null guard around just the dirty-flag assignment is enough. The server call to EquipAccessory should still happen. The panel is still marked dirty before the call when the model exists, and the comment should note that the step is skipped without one. Tests should check two things: the flag is false after a RefreshUnitsAnimation that throws, and equipping works in a scene without a party page model.